Two network states both mean "not online": one for no state at all and one for single player. Code checks one or the other, so local play is not recognised the same way everywhere. There should be one offline state, and the lobby display should hide whenever the game is offline.

Today updateUI shows _lobbyTypeDisplay only when Environment.NetworkServices is non-null, IsInLobby is true, and the NetworkManager's CurrentNetworkState is not None. The loader in GameLoadAdditive picks its gameplay manager by comparing against SINGLE_PLAYER. So "not online" is spelled two different ways, and each caller checks whichever one it knows about. I am folding both into a single NetworkState.OFFLINE value. The lobby check becomes "not OFFLINE", and the loader compares against OFFLINE. I could keep both old values and test for either here, but that only spreads the inconsistency, and the next caller would pick the wrong one again.

The enum change itself lives with NetworkManager. Every other use of None or SINGLE_PLAYER has to move too, and I still need to search for them. One thing needs checking: whether anything relied on None being the startup default and distinct from a chosen single-player mode. The default and whoever sets the state before any mode is picked need a look. A test should pin that, with network services present and in a lobby, the display stays hidden while the state is OFFLINE and appears for any online state.